The chunked and whole-file upload code in this transfer class has picked up clutter that makes it harder to read and produces compiler warnings. There are locals that are assigned and never read, helper objects that are built and then thrown away, casts that do nothing, and conditional expressions that only restate a boolean. I want this tidied so the upload paths are easier to follow and review. Chunk counts, progress percentages, first-chunk flags, the returned response and the events raised must all stay exactly as they are, because callers and the server depend on them.

The class has two upload paths. `transferring` splits the local file into blocks of `transize` bytes and rounds the block count up. For each block it sets `JINDU` to a rounded-up percentage, builds an `M_CmdParam` whose first-chunk flag is `b.ToString()`, and calls `CaldeliaService.Service`, keeping only the last response. `transferringAll` sends the whole file in one call and then sets `JINDU` to 100. There are also synchronous wrappers, `transferringSys` and `transferringSysAll`, which run the matching method through a delegate's `BeginInvoke`/`EndInvoke`.

Several pieces of these methods do nothing. Both upload paths declare `string res = string.Empty` and never use it. Both synchronous wrappers build an `MW_TranFile`, fill in `cmd`, `url` and `methodname`, and then never pass it on, because the delegate is invoked with the raw arguments. The result of `CaldeliaService.Service` is cast to `object` when it is already assigned to an `object`. The file length is cast to `long` and `transize` goes through `Convert.ToInt64`. The progress expression multiplies by `1.0f`, and the flag is written as `(i == 0) ? true : false`. The thread-entry method also stores its result in a local only to return it on the next line.

I plan to remove each of these and leave the control flow alone. For `b`, the same `bool` value reaches `ToString()`, so the server still receives "True" only for chunk 0. For the progress value, `(float)(i + 1)` is already a float, so multiplying by `1.0f` changes nothing and dividing by the long `n` still produces float arithmetic. Chunk 1 of 3 therefore still goes to `make_ceil` as the same value and reports 33.4. I am not merging the two upload paths or turning the dead `MW_TranFile` setup into real use. Either would change structure that callers may rely on, and this work is meant to have no behavioural effect.

The edge I have to check is the casts on numbers. Dropping the `(long)` on `GetWenJianChiCun` only compiles cleanly if that method returns `long` or a narrower integer type, which is probably the case, but the compiler will confirm it. If it returned a floating type, removing the cast would be a compile error, not a silent change. The same goes for `transize`: if it is an `int` or `long`, `length / this.transize` stays integer division on `long`. That keeps the floor-then-round-up chunk count the same, including n of 0 for an empty file.

No other part of the file needs to change to match. The delegate signatures, `EndInvoke` handling and event raising stay the same. Because `res` is declared inside each method, the local `res` that `transferringSysAll` uses for the `EndInvoke` result is a separate variable and is unaffected.

A test should pin down the observable outputs before and after. For a 2,500,000-byte file with `transize` 1,048,576, there should be three service calls. The first-chunk flag should read "True" once and then "False". `JINDU` should end at 100, with 33.4 after the first chunk, and the last response should be returned. For the whole-file path, the test should check a single call with the flag "False" and `JINDU` reaching 100.